Reply messages check their result code against three differently named types and members: `XCMPResultCodes.OK`, `XcmpResultCodes.Ok` and `XcmpResultCodes.Success`. This makes the code confusing to read and easy to get wrong in new replies. We want every reply, including the radio status reply, to check success through one consistently named result-code type.

The radio status reply parses only on success. If `ResultCode` equals `XCMPResultCodes.OK`, it reads the condition from byte 17 and the value starting at byte 18. Otherwise `Condition` keeps its default and `Value` stays null. `Dump` falls back to `base.Dump()` when the result is not OK. Other replies compare against `XcmpResultCodes.Ok` or `XcmpResultCodes.Success` instead, so the same idea has three spellings. I need to confirm that these all stand for the same success value before merging them. I'm settling on a single `XcmpResultCode` type with a `Success` member, because new replies such as the data session reply can then follow one pattern.

Here the change is only the name in the two comparisons. The parsing offsets and the non-success path should stay as they are. Every other reply that uses the old names needs the same rename. Any remaining references to the old types also probably need a search, and I have to check the old types' removal. A test should pin down two things. A success reply must populate the condition from byte 17. A non-success reply must leave `Value` null and make `Dump` equal `base.Dump()`.